Drag-selecting a rectangle on the map also picks up cameras that have just been deleted, and doing it after the file is closed breaks. The selection should contain only cameras that are still in the list, and nothing at all once no file is open.

SelectItemsInRectangle walks m_Items.Length entries and matches any item whose y is within fLat1..fLat2 and whose x is within fLong1..fLong2. Delete only marks an item bDeleted so that undo can bring it back, so a hidden camera still sits in the array and ends up in the selection. After the file is closed, Clear sets m_Items to null, and the first m_Items.Length throws. I'll take the count from Items() instead. It probably returns 0 for a null list, but that needs a look. I'll also add a bDeleted check to the match condition.

I'm fixing this in the document method rather than filtering the selection in the form afterwards. This method is where the selection dictionary gets built, so one check here covers every caller. I'll also update the doc comment to say deleted cameras are skipped.

The test deletes Cam(1), selects a rectangle from 55.4,37.4 to 55.65,37.65, and expects exactly Cam(0)'s id. It then closes the file, answering "No" to the save prompt. Running the same rectangle again must not throw and must leave no selection.